When an asset download from Bricsys 24/7 fails or is cancelled, the failure is not handled where the download happens. A cancelled download should end quietly, with no error shown to the user. A real failure should be logged and reported with the existing "error reading asset" message, and the rest of the operation should not go on as if the files had arrived.

In the OTHER_DOMAIN_VERSION branch, the command awaits `Bricsys247Client.Download` with a fresh `CancellationTokenSource` token. It passes a callback that asks through `TaskDialog.ShowWarning` before each existing file is overwritten. Nothing wraps that call. After it, the code goes on to work out the folder from the last dictionary entry. So if the download throws, the exception probably climbs to an outer handler, and any cancellation is treated as a failure. Further down, the method already has an outer try with a general `catch (Exception x)`. The same applies there: an `OperationCanceledException` raised in that block reaches the general handler and is handled like an error.

I'll wrap the Download call in its own try. On `OperationCanceledException` it just returns. On any other exception it logs with `Logger.Error`, shows `Bricsys247_Message_ErrorReadingAsset`, and returns, so the folder logic never runs on a partial result. Catching it here, rather than only in the outer handler, keeps the message specific to the download and makes the early return explicit. I'll also add an empty `OperationCanceledException` catch before the outer general catch, so cancellation in the later block is quiet too. That catch has to come first, since C# will not compile a specific catch placed after the general one. TaskCanceledException derives from it, so it is covered as well. A test should check that cancelling shows no dialog and logs nothing, and that a thrown download error logs, shows the read-asset error and skips the folder step.